The host's object dump prints each object's text inside quotes on one line. When a label holds a newline, such as a shop stat value like "4" followed by "+0.4", the entry breaks across lines. This garbles the output and makes it hard to read or match. Multi-line text should show on one line with the line breaks visible.

The listing in Host writes one line per game object. That line holds the transform path, the position, and a "more" suffix. The suffix carries the TMP_Text or legacy Text content in quotes, the font, an rtl flag, any AudioSource, and a non-white Graphic color. The text goes in raw. The shop description panel now shows stat values with a newline between the base value and the bonus, so a dump of that scene splits those entries. Whatever comes after the break, such as font or color, lands on a line with no path.

The smallest fix is to escape "\n" as a literal backslash-n inside the quoted text. Then each object keeps one line and the value can still be read. I only touch the quoted text, not the other fields. A "\r" would still pass through unchanged, which is probably fine for these labels. A test that dumps the shop description should see "4\n+0.4" escaped on the same line as its path.